The game's sign-in has no coverage for the content step running through the game's own content service. Today nothing checks that logging in with a new device against the game-services test server downloads the content document that server names, records its version and ETag, and still ends cleanly when the content is missing. Nothing checks either that content which fails to parse is thrown away together with its stored tag, so the next sign-in fetches it again. These paths decide whether a player can start the game at all, so they need end-to-end tests.

The test file today only covers the file-backed save store. It checks that `FileIOCacheSaveStateStore` writes a value that a fresh instance can read back. Nothing drives a real sign-in. That leaves the join between `CatapultGatewayConnection`, the `CatapultGatewayConnectionManager` component and `GamefuelContentService` untested, and that join is where the content download and the ETag bookkeeping through `ContentDetailsStore` happen.

I want a separate test class that drives the sign-in the way the services manager does. It builds a connection config that points both the login host and the websocket gateway host at a `GameServicesHost` started per test. It creates the gateway instance with a `GamefuelContentService` over a `ContentDetailsStore`. It adds the manager component to a `GameObject` and calls `Init`. The player services the sign-in would load next are left out of the build, so I pass a small `IGameServicesLoader` that does nothing and returns `Observable.ReturnUnit()` from `LoadServices`. That way the login can finish without them. I don't stub the content service because the whole point is to exercise the game's own one.

Progress depends on the engine loop, so I need a helper that runs `EngineLoop.RunFrame()` until a condition holds. It sleeps a few milliseconds between frames and gives up after ten seconds, returning false so the assertion message shows the gateway state. Disconnects are caught by registering for `GatewayDisconnectedEvent` in the constructor. The constructor also deletes the persisted "statestore" file so every test starts without a stored tag. Dispose has to undo everything: destroy the manager's game object, dispose the gateway singleton, deregister the event handle and stop the server. Otherwise the singleton and the handler would leak into the next test.

The happy-path test sets the server's document to a small JSON object and waits for `State.Connected`. It then checks three things: `LoadCachedContent` yields exactly that document, `ContentVersion` matches the server's version, and the stored ETag matches the server's tag. In the same test I call `OnParseCmsFailed` and expect two results. A later `LoadCachedContent` should error with `InvalidOperationException`, and the stored tag should be gone. That is the behaviour that forces a re-download on the next sign-in.

The failure test sets the document to null so the server serves a 404. It waits for a disconnect and walks the error's `InnerException` chain until it finds `GamefuelContentDownloader.DownloadFailedException`. The message should contain "(404)", the gateway must not be connected, and no tag may be stored. I walk the chain rather than asserting the top-level type because the connection probably wraps the download failure. The exact wrapping isn't what the test should pin.

This needs a number of new usings for the networking, serialization, events, UniRx and UnityEngine namespaces. Several things still need a look outside this file. `GameServicesHost` must expose `ContentDocument`, `ContentVersion` and `ContentETag` and must support a null document. `PersistentDataPath.Location` and `EngineLoop.RunFrame` must exist in the test harness. The content service and downloader members the tests call must be reachable from tests.